On the System pane, device tiles cannot be arranged. Every newly added device appears at the top-left corner, so new tiles stack on top of each other and hide one another. Dragging a tile with the mouse does not move it. Users need to see every device when it appears and to lay out the pane themselves.

New tiles should each take a free spot, filling the pane row by row across its width. A dragged tile should move by as much as the pointer moved, and should land on the grid when the snap-to-grid option is on.

Today the main window constructor applies the theme, subscribes to the event aggregator, sets the DataContext to CommonVM and loads the modules. Nothing wires the deviceTiles items control to any drag handling. Nothing assigns a position to a device either. Every DeviceViewModel in CanvasDeviceList keeps Left and Top at 0, so all tiles draw at the origin, and a mouse drag has no handler that would write a new position back.

For dragging I'm using Telerik's DragDropManager from Telerik.Windows.DragDrop. The file already imports the older Telerik.Windows.Controls.DragDrop namespace, and RadDragAndDropManager would be the obvious route from there. I prefer the newer manager's DragInitialize and Drop events, with a payload from DragDropPayloadManager. In DragInitialize I find the tile's ContentPresenter through ContainerFromElement. The payload stores its content as "DragData" and the pointer position on deviceTiles as "DragStart". On drop I add the pointer's movement since the start to the device's existing Left and Top. I don't set Left and Top to the drop point itself, because that would make the tile jump so its corner sits under the cursor, whatever spot on the tile was grabbed. Bringing in Telerik.Windows.DragDrop makes DragEventArgs ambiguous with the WPF type, so I alias it explicitly.

When CommonVM.SnapToGrid is true, the new Left and Top are rounded to the nearest multiple of the cell size. I'm fixing that size as a constant of 100, shared with placement, so snapped tiles and auto-placed tiles line up. A drop whose data has no "DragStart" point did not start from a tile, and I ignore it instead of throwing on a cast.

Placement treats a tile with Left and Top both 0 as unplaced. It walks cells row by row, with the column count taken from deviceTiles.ActualWidth divided by the cell size. The count is at least 1, so a narrow or zero-width pane still works. Another tile blocks a cell when it lies within one cell size in both directions. The subtle case is the origin. The first tile I place lands at 0,0 and therefore still looks unplaced. So an "unplaced" tile blocks the cell only if it comes earlier in the list, meaning it has already been handled. Later unplaced tiles are ignored because they will be placed after this one. The scan always ends, since a cell past every existing tile is free.

Placement needs the pane's width, so it runs on deviceTiles.Loaded and on CanvasDeviceList.CollectionChanged, and it returns early while the control isn't loaded. Removals also trigger it, and the tile at 0,0 is then placed again in the first free cell. As I understand DeviceViewModel, the Left/Top setters raise change notification with the old value, or stay silent during a drag. So after writing both values I call RefreshPosition so the binding picks up the new place. Both paths go through one MoveTile helper. The setters' behaviour probably deserves its own look later.

Tests should pin down several behaviours. Three tiles added to a pane three cells wide should get 0,0, then 100,0, then 200,0, and a fourth should wrap to 0,100. A tile that is already placed should keep its position, and its cell should be skipped. A drop should shift the tile by exactly the pointer delta. With SnapToGrid on, the result should round to multiples of 100. A drop carrying no start point should change nothing.